The camera windows in WELRORA.vEye_v1_1 are also meant to be reused by a small standalone VFU WPF demo program that depends only on the public VFU camera API. Today several places refer to the self-describing parameter info types by the bare name SelfDescribingInformation. Which type that name means depends on the usings in scope, so tidying dependencies can break the build or bind the name to a different type. Every such reference should clearly mean the VFU type, and the text these helpers produce should stay the same.

In this helper class there are three ExtendedToString extension methods, on SelfDescribingInformation.WhiteBalanceFactorsInfo, ParaInfoFloat and ParaInfoInteger. Each formats its fields with the invariant culture. The parameter types are written as bare SelfDescribingInformation.X, so the compiler finds SelfDescribingInformation through whatever namespaces and usings surround the code in namespace WELRORA.vEye_v1_1. That is fragile. If a using this resolution relies on is dropped, it stops compiling. If another imported namespace also has a SelfDescribingInformation, the name becomes ambiguous or binds to the wrong type, and the extension methods would then no longer apply to the VFU info objects the callers pass in. Elsewhere in the project I am dropping the VFU.DevelopementInterface, WELRORA.VideoRecording and SigmaViSens usings from another file, which shows how fragile this is.

I'll write the type as VFU.SelfDescribingInformation in each signature. An alias, or keeping a particular using in place, would also work. But the full name is local and explicit, and it does not depend on usings elsewhere in the file. The demo-app code that declares PixelClockInfo, TriggerDelayRegInfo, StrobeDelayRegInfo, StrobeDurationRegInfo, LedPrescalerInfo, LedPWMInfo and VerticalBlankingLinesInfo variables needs the same change, including the new VerticalBlankingLinesInfo() construction. Any other bare uses in the project still need a look.

The method bodies stay as they are, so the output should be identical. That includes the doubled braces that print literal braces in the white-balance string and the "Maxvalue" spelling. A check should confirm the project builds without the removed usings, and that ExtendedToString on a ParaInfoFloat gives the same "DefaultValue=…, MinValue=…, Maxvalue=…" text as before.